Downloads and their saved history are fragile. A record file that cannot be read is silently treated as empty, and the next save overwrites it, so the whole history is lost. Starting a second download while one is still running lets the earlier one's completion record or delete the wrong file. Cancelled or failed downloads can be recorded or can crash the completion step. An empty link leaves the download looking unfinished forever. Broadcast dates fail to parse on non-English systems. Cleanup can crash when no history was ever loaded. All of these should behave sensibly.

When the downloaded-programs record loads today, it opens a stream, deserializes, and closes the stream by hand. If Deserialize throws on a corrupt file, the close never runs and the handle stays open until finalization. The catch then swaps in an empty list, and the next save rewrites the file from that empty list, so a file that was only partly damaged is gone. I'll wrap the read in a using block. In the catch I'll copy the file to a ".bad" sibling before falling back to an empty history. That copy can fail, for example when the file is locked, so I'll swallow IOException there. A failed backup must not turn a recoverable load into a crash. The save path has the same leak. The stream is opened before SetAccessControl, and only PlatformNotSupportedException is caught. Any other exception escapes with the stream open, so I'll add a catch that closes it and rethrows. Serialize goes under using(stream) in place of the trailing manual Close. The watched and favourites stores in the sibling file have the same shape and get the same treatment.

The download starter is the most serious problem. downloadingFile and downloadingFileId are instance fields, and the start routine overwrites them for the new download. If an earlier WebClient is still running, its DownloadFileCompleted handler later reads those fields. It then records the new file under the new id, or deletes it as too small. Before the new paths are computed, I'll take completedHandler and downloadProgressChanged's downloadHandler off the old client and call CancelAsync. I detach first, so the cancelled client's completion never reaches our code. Cancelling alone would not do, because the cancel still raises Completed. I still need to check where the fresh client is created and whether the old one should also be disposed there.

An empty or malformed link makes new Uri throw UriFormatException after downloadComplete has been set to false. Anything polling that flag then waits forever. I'll catch that exception, set downloadComplete to true, dispose the client and rethrow, so the caller still learns of the failure. I'm not swallowing it, because returning a file name for a download that never started would mislead the caller.

The completion handler decides success only by f.Length > 1000. FileInfo.Length throws when the file doesn't exist, which can happen after a failed or cancelled transfer. A cancelled transfer that happened to write more than 1000 bytes would also be recorded as a good download. The condition becomes !e.Cancelled && e.Error == null && f.Exists && f.Length > 1000. Everything else falls into the existing delete-and-don't-record branch, and that branch probably needs to tolerate a missing file; I'll check.

The broadcast-time parse uses the format "h:mmtt d MMMM yyyy" with CurrentCulture. Full month names and the AM/PM designator come from the site in English, so on a French or German system ParseExact fails. Switching to InvariantCulture fixes that, and the Five parser in another file gets the same change. Dispose calls downloadedPrograms.Clear() unconditionally, but the list is only created by a load. A null check avoids a NullReferenceException when the object is disposed before any history was read.

Tests should cover several cases. Loading a truncated XML file should yield an empty list, leave a ".bad" copy with the original bytes, and allow the file to be deleted right after (showing the handle was released). Starting a second download before the first completes should leave the first's completion unable to record or delete the second's file. A completion event with Cancelled set, or with Error set, should record nothing, even when the file on disk is large, and shouldn't throw when the file is absent. An empty link should throw UriFormatException with downloadComplete true. A date like "7:30pm Thursday 3rd March 2011" should parse the same under a non-English current culture. Disposing a fresh instance should not throw.